The door-in-wall framing test checks too little. Over the door it only asserts that some cripple stands above the header in the middle. It says nothing about the studs over the trimmers or where these short members start and stop, and nothing about the bottom plate, which must not run across the door. The test also runs the framing service without the document the engine reads plate sizes from, which the real framing start provides. I want the test to run with the same setup as real use and to fix the full layout above and below the door, so regressions there get caught.

Today the test adds a 3 ft wide, 7 ft high door centred at 5 ft in the 10 ft wall. It calls MultiHostFramingService.FrameHostObjects directly and checks the vertical members. For the space over the door it asserts that no stud stands inside the opening below 7 ft, and that exactly one member sits at x = 5 with its low end at or above 7. That last check only needs the cripple to start somewhere above the door. It would pass if the cripple sat on the door head instead of the header, or stopped short of the top plate. It also ignores the members over the trimmers and the bottom plate.

The engine takes plate sizes from a static document that the framing start normally sets through GLOBAL_SETTINGS.SetStaticDocument. The test skips the framing start, so the engine probably falls back to other sizes, and exact positions based on b (45 mm in feet) would not be reliable. I set the static document to the test's doc right before the framing call and clear it to null right after, so no later test sees a stale document. That needs the BelveTra.Revit.FramingExtensions4D namespace imported.

With plate sizes fixed, the area above the door can be checked exactly. The header takes one b above the 7 ft head, and the top plate takes one b below 8 ft. So every short member over the door runs from 7 + b to 8 − b. There are three of them: the cripple at 5, and one over each trimmer at 3.5 − b/2 and 6.5 + b/2. I loop over those three x positions with Assert.Single. That checks both ends and catches a duplicate at any spot. The older check against studs inside the opening below 7 stays as it is.

For the bottom plate, I take the non-vertical members whose axis lies at z = b/2 and reduce each to its X extent, min and max, since the curve may run either way. I sort them by start. There must be exactly two pieces, which rules out one plate running across the door. The left piece must end at 3.5 − b/2 and the right piece must start at 6.5 + b/2. Those are the trimmer centre lines, not the door edges, because the family pulls the plate back by half a trimmer. I compare to six decimal places, matching the 1e-6 tolerance the other checks use.

I leave the rest of the test unchanged: the success result, the king studs at 3.5 − 1.5b and 6.5 + 1.5b running from b to 8 − b, and the regular studs at 2 and 8. The comment over the door checks gets rewritten to describe the full arrangement, so the exact heights are explained where they are asserted.